The witch warning is supposed to freeze the game for three seconds after the player touches the trigger, but how long it actually lasts depends on the frame rate. It should last three seconds of real time, even though the game is paused while it shows.

Right now, when the player enters the trigger, `Time.timeScale` goes to 0 and `t` is set to whatever `Time.deltaTime` is at that moment. `Update` then subtracts that same fixed `t` from `secondsLeft` every frame. So the countdown really counts frames, each weighted by one frame time sampled once at contact. A fast or slow frame at contact, or a changing frame rate afterwards, stretches or shrinks the warning.

The obvious fix, subtracting `Time.deltaTime` each frame, doesn't work here: with the time scale at 0, scaled delta time is 0 and the countdown would never end. So I make `t` a plain 0/1 gate, set to 1 on contact, and multiply it by `Time.unscaledDeltaTime` in `Update`. Before contact nothing changes, because `t` is still 0. The test helper probably needs to accept an explicit frame duration. The test should check that the warning is still up and time is frozen just before three seconds (for example 55 frames of 0.05s), and that both are cleared just after (6 more frames).